The bundle screen (A051_EdicolaBundle), like several sibling forms, still refers to the old names for the error-mode enumeration and for the database helper: ErrMode.Debug, DBG.CNS and DBG.KillConn. The other forms are being moved to the shared names, and this screen should reach its connection string, release its connections and test the debug error mode through those same shared names. Loading and deleting bundles must behave exactly as they do now, connection handling included.

Today the form's load routine compares Libreria_Impostazioni._VG_errMode against ErrMode.Debug. That If block is empty, so the comparison has no runtime effect, but it still has to compile against a real member. The two data routines each create or reuse a SqlConnection, set its ConnectionString from DBG.CNS, open it and begin a ReadUncommitted transaction. In Finally they call DBG.KillConn(conn). The delete path also calls aggiornaForm in its Finally, and that reload is what clears _codBoundle.

The other forms are being switched to enErrorMode.eM_Debug and GestioneDB, each from its own older alias (eTraceMode, AppModes, enumErrorMode, vbVerbose). So I'll do the same mechanical rename here and not keep a local alias or a wrapper around DBG. Those forms pass CNS(0). This file uses bare CNS without an index, and I'm leaving that as it is, assuming GestioneDB.CNS accepts the same call form that DBG.CNS did. That assumption needs a look once the build runs.

Nothing about the order of operations changes. KillConn stays in Finally on both paths, and aggiornaForm still runs after KillConn on the delete path. As a check, load the list and delete a bundle, making sure both paths still run and close the connection. Then force a failure, for example a bad connection string, and confirm that the error goes through TraceErr, that the list still reloads, and that _codBoundle is still cleared afterwards.